The sheet-jobs tests exercise sheet operations only through the main job runner. Nothing checks the per-tab context menu, so a broken "Duplicate" or "Move Right" entry on a sheet tab would go unnoticed. Add coverage showing that these menu entries really duplicate a sheet and move it one position to the right.

Today the test drives sheet actions with the existing `Run` helper. It deletes a sheet, undoes that, and asserts the worksheet count is back to 2. The sheet tabs in `SheetTabsPanel` each carry a `ContextMenu`, and none of its items are clicked anywhere in these tests. I want a small private helper, similar to the panel helper just above it. It finds the tab control whose `Tag` equals the sheet name, then finds the `MenuItem` whose `Header` matches the entry text. It raises `MenuItem.ClickEvent` on that item and then calls `Dispatcher.UIThread.RunJobs()` so any posted work settles before the assertions. Raising the routed event goes through the same path a real click uses, which is why I prefer it to calling view-model commands directly.

I fit the new steps in right after the undo, when the workbook is known to have two sheets. I duplicate Sheet1 and then move Sheet1 right. The test should then pin down that the count is 3 and that Sheet1's `Position` is 2. Those numbers assume the duplicate does not land before Sheet1, which I probably need to confirm against how duplicate inserts the copy. The protect-sheet steps that follow use `ActiveSheetName`, so they should be unaffected.